In this exercise module, the user-facing prompts are already in English, but two source comments describing the dot grids are still in Italian ("3 righe di 5 punti" and "4 righe di 6 punti"). Maintainers who don't read Italian have to guess what those grids represent. Please translate these comments into English so they match the surrounding prompts and the codebase reads consistently. Program behaviour must stay exactly the same.

Each of the two exercise blocks builds a dot grid with p_l1_11, passing a list of "●" strings and positions from calc_posx/calc_posy. The first block passes grid arguments of 3 and 5 and fifteen dots. The second passes 4 and 6 and twenty-four dots. A comment above each call describes the layout, but in Italian, while the p_cons8 prompt strings around them are English. The comments are accurate. Only their language is inconsistent, so I'll render them as "3 rows of 5 dots" and "4 rows of 6 dots". That matches the arguments, assuming the first of the two grid arguments to calc_posx/calc_posy is the row count, which fits the comments.

I'm keeping the comments rather than deleting them. They help a reader who has to work out the layout from calc_posx/calc_posy and count the dot arrays. This is comment-only work: no strings, coordinates, SetupChoices options or att_risposta_c indices change, so no test applies beyond confirming the module still compiles. Identifiers like memorizza, scarica_es and the "inizio" return value are also Italian, but they are names other code probably depends on, so they stay. Other Italian comments elsewhere in the module or project could be handled the same way, but that still needs a look.